Three helpers in SMatrix misbehave. MMultiOperation does not handle a plain rank-1 vector the same as the equivalent column. MMultiProd, given a 1×1 matrix as one operand, scales the caller's other array in place. DividiTesto splits a 26-character text that should stay on one line. I want each fixed and the behaviour covered by tests so it stays fixed.

In MMultiOperation a rank-1 input is reshaped to n×1 through MdimAdd and vrank is set to 2, but ind_trasl probably still holds the translated dimensions computed for rank 1. The rank-2 path then indexes the result wrongly. Recomputing ind_trasl with MdimT for rank 2 right after the reshape is cheaper than a separate vector branch. In MMultiProd, the 1×1 case calls MScalar on MB or MA by ref, so the caller's matrix is scaled too. Copying with MCopy before scaling keeps the inputs untouched. DividiTesto returns early only when the length is under 26, so a text of exactly 26 is split. That should be at most 26.

Tests should pin each one down. The square root ("sqr") of the vector {9} should give 3 at (0,0). A 1×1 matrix of 2 times {{1,2},{3,4}} should give {{2,4},{6,8}} and leave b unchanged. "Pioggia debole e schiarite" (26 characters) should stay whole with an empty rest. "Pioggia moderata e schiarite" should break after "e", with "schiarite" moved to the rest.